In the device XML message classes, the private backing fields behind properties have cryptic, inconsistent names such as _st_Pwd and _state_value. These make the code hard to read and maintain. Each field should be named after the property it backs, with no change in behavior or serialized output.

In CheckPassword, the Request class stores its Password property in _st_Pwd. The Response class stores its value property, an InternalVersion, in _state_value. These prefixes are unclear and tell a reader nothing that the property names don't. The same pattern appears in the comm-parameter and user-privilege message classes, so I'm cleaning them up together. I'll rename the fields to _password and _value, which mirror their public properties. The getters and setters stay simple pass-throughs.

The fields are private, and the public property names don't change. XmlSerializer works from public members, so the element names it produces should not change. In this file I also see no XmlElement attributes that would need adjusting. Any reflection on private field names elsewhere is unlikely, but I'll still check for it. A serialization round-trip test should show that a CheckPassword Request and Response produce the same XML before and after the rename.